The event-source class for the TaskbarAppsList collection-changed event writes IntPtr without qualification in its constructor's function-pointer signatures and in its nested EventState constructor. The surrounding interop code for the WindowsUdk shell interfaces fully qualifies System types, and this file should match it. The bare name relies on whatever `using` directives and names are in scope, so it can break or resolve wrongly if a different IntPtr becomes visible. The goal is for this file to compile the same way no matter what is imported, with no change in behaviour.

Today the event-source class for TypedEventHandler<TaskbarAppsList, TaskItemCollectionChangedEventArgs> takes two unmanaged stdcall function pointers in its constructor. One has the signature (IntPtr, IntPtr, EventRegistrationToken*, int) for the add handler, and the other has (IntPtr, EventRegistrationToken, int) for the remove handler. The nested EventState constructor takes (IntPtr obj, int index). In all three places IntPtr is written bare, so it depends on the file's using directives. The helper methods in the other ABI classes being reworked alongside this one spell out global::System.IntPtr in their delegate* signatures, though the ITaskbarLayoutStatics and ITaskbarManagerStatics static constructors still write bare IntPtr. Examples are the MoveGroup, set_Bounds and get_Current helpers and the ITaskbarSettings3 accessor.

My fix is to replace each bare IntPtr here with global::System.IntPtr. Other options are adding a using alias or switching to nint. Both are equivalent at runtime, but an alias still depends on the file's usings, and nint would differ from the neighbouring signatures. The fully qualified name is the one that does not depend on context. The delegate* types have to match the base EventSource constructor's parameter types exactly. Since global::System.IntPtr is the same type as IntPtr, the base(obj, addHandler, removeHandler, index) call and the EventState base call still bind as before. EventRegistrationToken and IObjectReference stay unqualified, and I leave them alone here. They could get the same treatment later if that is wanted.

There is no behavioural change, so the check is simple: the project builds, and the event still subscribes and unsubscribes. A test that adds and removes a handler on this collection-changed event would confirm the wiring is untouched. Other hand-written event sources probably still use bare IntPtr and need a look for consistency.